In the load-on-demand treeview sample, if two categories are expanded in quick succession before the first load delay runs out, the products land under the wrong node or a node keeps loading forever. Each expanded category should fill with its own products and the preselected product should still end up selected and checked. A regression test should cover this.

Right now `TreeviewBinding` keeps one field, `currentItem`, for "the node being loaded." Every expand overwrites it and then starts a 100 ms `DispatcherTimer`. A second expand inside that window therefore points both timer ticks at the last node. On top of that, `ItemContainerGenerator_StatusChanged` looks up the product through `currentItem` rather than through the generator that raised the event. The `StatusChanged` handler is also attached on every load that finds product 5 and never detached.

My fix is for each timer to capture its own item in a closure and restore `currentItem` just before calling `loadOnDemandTimer_Tick`. I prefer that to rewriting the tick handler to take the item as a parameter, because the tick logic stays intact. The status handler should use the sender generator and unsubscribe itself once containers are generated. Alongside this, the data loaders should dispose their `XmlReader` and close the stream, which probably matters when several loads run back to back.

The test will expand containers 1 and 2 directly on the `RadTreeView`, then run the dispatcher until it is idle. It should assert that Condiments and Confections each show their own children, and that Chef Anton's Gumbo Mix is still selected and checked.